A resource folder is marked up to date before its files are copied, so if copying fails or never runs, later runs skip it. Also, source folders that copy into the same target overwrite each other's version marker, so one source's update can be missed. Each folder should be retried until its copies have run, and each source's version should be tracked separately.

Right now the planner reads and writes a single version file named ResourceVersionFileName in the target folder. Two different sources, such as "Monitor layout files" from the designer and "ri/profiles" from the instructor, can feed the same target. Whichever one runs last leaves its version there, and the other one's version check then compares against the wrong number. I'll name the target's version file after the source folder, using Path.GetFileName(from) plus "." plus ResourceVersionFileName, so each source keeps its own marker. The existing test that seeds a target version needs the new name, "Handler files.resource.version.txt". Old plain marker files are left in place. On the first run each folder is probably replanned, which should be harmless if identical files produce no operations.

The other bug is the ordering. The version file is written during planning, before ExecuteCopyOperations runs. I'll take a snapshot of copyOperations before planning the folder. If planning adds anything, I return without writing the version file, so the version is only recorded on a later run that finds nothing left to do. The comparison relies on CopyResourceDir only appending, which is probably true but still needs a look.

Tests should cover two things. First, a folder keeps being planned until its operations are executed, and after that it is skipped even when a target file is later deleted. Second, bumping one source's version in a shared target plans only that source's new file.